Every kitchen test class (events, burger, breakfast, steak, donut, Paris) carries its own copy of the same helpers: tapping an object by name, waiting for a condition with a timeout, finding a holder, and finding a seated customer who wants an order. The copies can drift apart. One shared definition should serve all the test classes.

EventTests currently defines private static Tap(string), WaitFor, Wanting and Holder. Each is identical to the ones in the other kitchen test classes, apart from Paris's Tap(string). Tap finds the object, taps it and runs one 0.02 s frame. WaitFor steps frames until the condition holds and asserts that the default 60 seconds haven't passed. Wanting picks a seated, non-leaving customer whose order bubble text matches. I'll move these into GameRun as public statics, since every test already uses it as the shared harness. Each test file then gets using static GameRun, so call sites stay unchanged, and I add System.Linq to GameRun for FirstOrDefault and Any.

One edge case is overload resolution. Paris keeps its own Tap(string) that forwards to a GameObject Tap. A class member should take precedence over the statically imported one, but that needs a check. In EventTests, the calls from Cook and the other tests should bind to the imported versions with the same behaviour. That means the existing event tests passing is the check. No new assertion is needed.